The wallet payloads sent to the bank calls use generic wrapper types whose names say nothing about their contents. StructWrapper<Struct<int, long>> and kj<kv<int>> could hold anything. I want names that tell readers this is the "UserData" wallet and which currencies it carries, so the boss-attack and guild-marks calls read clearly. The JSON sent must not change.

BossPortal builds its Bank_SetBalances payload as a StructWrapper<Struct<int, long>> holding attacksLeftValue and the next attack time in ticks divided by 1000. HeroBattleData builds its guild-marks payloads as kj<kv<int>>. The comment on Call says balances may be either shape. The generic names hide what the server receives. The StructWrapper doc already says it is sent as {"UserData":...}, so I am renaming it to UserDataWallet. For the inner shapes I am adding BossAttackCurrencies with attacksLeft and nextAttackTime fields, and GuildMarksCurrencies with a guildMarks field.

Because the body is serialized as JSON, the field names are the wire format. The new fields must probably match whatever field names Struct and kv serialized before, and I still need to confirm those. Other callers of StructWrapper, Struct, kj or kv need a look so that none are left behind. A test should serialize each payload and assert the exact JSON for both the set and the add paths, including a negative guild-marks delta.